In the loop that lays out the entries of m_TargetObjList, the local variable for the current entry is named just `obj`. That tells a reader little. I want a clearer name for this loop so the layout method reads well, with no change to positioning.

The loop runs over m_TargetObjList. For each GameObject it reads the local position, sets y to m_fVerticalSpacing times ((Count − 1) / 2 − i), and writes the position back. With two items and spacing 40 that gives 20 and then −20, so the list is centred on zero. The loop variable is called `obj`, which is vague. Renaming it to `targetObj` ties it to the list it comes from. I'm keeping this to a rename and not moving the loop into a helper. The behaviour is already correct and the comment documents it.

Only the three uses inside the loop body need to change. I should check that no other local in this method is already named `targetObj`, so there's no shadowing or clash. The formula, the spacing comment and the "grid sizes untouched" note all stay as they are. A test should confirm that two items at spacing 40 still land at y = 20 and y = −20.